Tapping the payroll submission tile on the dashboard throws when no NavigationPage detail is currently shown, because there is no current page to navigate from. In that state the tap should do nothing rather than raise an exception out of the async click handler.

PayrollSubmissionClicked does `await currentPage?.NavigateToNextPage(...)`. When currentPage is null, the null-conditional short-circuits and the whole expression is a null Task, and awaiting null throws a NullReferenceException. Because the handler is `async void`, that exception escapes to the synchronization context and can probably take the app down instead of being ignored. The existing comment even admits it throws instead of doing nothing.

I'll read currentPage once into a local, return early if it is null, and otherwise await NavigateToNextPage on the local. The local also protects against currentPage changing between the check and the call if it is a property. The alternative, `await (currentPage?.NavigateToNextPage(...) ?? Task.CompletedTask)`, works too but reads worse. The PayrollStatusPage is still built only when there is a page to push. A test should pin down that a click with no current page completes without throwing and navigates nowhere, and that with a page it still pushes PayrollStatusPage with PayrollSubmissionFromDashboard.